When a pipe limb detects a collision, the hit it reports to the caller is sometimes empty or stale. This happens whenever the follow-up raycast along the bone's movement misses, which throws away the hit that was actually found. Callers then place or react to the limb at a wrong or zero point. The reported hit should always be a real contact: the movement hit when there is one, otherwise the original detection hit.

In both collision branches the code first finds a real contact. The first branch uses the raycast from raycastBegin along horizontalUp. The second uses the tip casts stored in raycastHit or raycastHit2. Each branch then fires a second Physics.Raycast, from mLastBonePosition or from the last end position, writing straight into the out parameter hit. That second cast's return value is ignored. When it misses, Unity resets hit to a default RaycastHit, yet the method still returns true. The caller is told there was a collision but gets a hit with no point or collider. The existing comment even admits hit holds whatever the cast produced "even when it misses".

The fix is to keep the movement cast's result only when it succeeds. In the axis branch I cast into a separate local, moveHit, and copy it into hit only on success, so the horizontalUp hit survives a miss. In the tip branch the detection hit lives in the arrays, so I can cast straight into hit and, on a miss, restore it from raycastHit[0] or raycastHit2[0]. That mirrors the selection endPoint already uses.

Whatever adjustment follows, which shifts the tip hit back by one bone length, then works on a real point. A test should move the limb so the detection ray hits but the last-to-current segment does not. It should then assert that the returned hit's point and collider match the detection contact, not default values.